The type that pairs a form control with the physical quantity it measures is called `QWN`. The name says nothing about what the type does. Several dialogs keep lists of these entries to switch their fields between unit systems, and anyone reading them has to look the type up to understand them. It needs a descriptive name, and every dialog that uses it should agree on that name and keep behaving exactly as it does now.

In this file, `BuildUnitEditors` fills `unitEditors` with entries. Each entry ties an edit control to an `EJ` quantity: `EJ.Length` for the height, corona radius, equivalent radius and total radius edits, and `EJ.SmallLength` for the diameter and spacing edits. `ApplyUnits` probably walks that list later. The only problem is the name `QWN`, which is unclear and hides that this is a control–quantity registration. Other dialogs build the same kind of list with a three-argument form that also takes the owning `LayoutControlGroup`, while this one uses the two-argument form. I am keeping both constructor shapes untouched and changing only the type name. A wrapper or alias would leave two names in circulation, so I am not doing that.

Because this is a rename, every reference has to move together: field declarations, constructor calls in each dialog, the doc comment that names the type, and the type definition itself. That definition still needs a look to confirm it exposes both constructors. The order of entries, the quantities assigned and the group pairings all stay exactly as they are. A build across the whole solution is the real check that no reference to `QWN` survives. A useful test is that switching project units still updates the labels of these editors with the same quantities as before.